The diameter search routine in the graph algorithms works, but its loop variables are unreadable: d1, i1, d2 and i2 do not say what they hold, and the numbering is misleading because i1 holds a node index while i2 holds a distance. Please rename them so the loop reads clearly, including the comment about tie-breaking. Behaviour and results must stay exactly the same.

The routine repeatedly runs Proximity from one departure node, scans DistanceTable for the farthest other node, and then restarts from that node. It stops once the best distance no longer grows, then stores the last departure node and the farthest node in diameter. In the current naming, d1 is the departure index, i1 the farthest index, d2 the distance from the previous round and i2 the farthest distance. The "i" and "d" prefixes do not match what each variable holds, so the loop condition and the final assignments are hard to check. I plan to use departureIndex, farthestIndex, previousDistance and farthestDistance instead.

This is a pure rename. The declarations, the >= comparison, the I != farthestIndex exclusion and the loop condition keep the same logic. I also need to update the comment that mentions i1, or it will point at a name that no longer exists. Nothing outside this method appears to use these locals. A test should confirm that the endpoints stay the same on a few graphs, including one with equal-distance ties, where the highest index must still win.